The engine test classes (RewardTests, BattleTests, SocialTests, TutorialTests) each carry their own copy of the same helpers. These create a server player with the standard party, fetch a player from the server, log in past the tutorial, shoot the current ally, hit an enemy until it dies and stop the shot. The copies have already drifted a little: one takes extra fields, one has a fixed nickname. A fix to how a shot or a login is simulated has to be made in several places. The harness should own these steps once, and every suite should use them.

RewardTests builds its player with a private CreatePlayer(name). It posts a JSON body to v1/players for a level 2 player with 150 exp, 2000 gold, 10 stones and a party of monsters 1, 6 and 11. Its Login saves the id through LocalSaveManager, marks tutorial steps 0 and 1 complete, relaunches, taps to start and waits for the first tab scene. It also has its own Shoot, Stop and ServerPlayer. The battle it fights runs an inline loop of up to 100 touches per enemy. That loop picks OnTriggerEnter for a penetrating pawn and OnCollisionEnter otherwise. BattleTests, SocialTests and TutorialTests hold near-identical copies. SocialTests' CreatePlayer also accepts an extra JSON fragment. BattleTests hardcodes the nickname "Rin". TutorialTests already has a bounded Hit(pawn, enemy, n).

The need is plain duplication. Every suite already routes server access and relaunching through the static TestHost, so that is where these helpers belong. I'll add RelaunchAs(id), CreatePlayer(nickname, extra = ""), ServerPlayer, Shoot, Hit and Stop there as public statics. I'll base CreatePlayer on the SocialTests version, so the optional extra covers both the plain and the extended callers. With extra empty, the body it builds is the same as the one RewardTests builds today. Hit takes the bound as a parameter, as TutorialTests' does, so callers keep their limit of 100. TestHost will need Boomlagoon.JSON and Xunit imports, because Shoot asserts and CreatePlayer parses the response.

I'm choosing `using static TestHost` in each test file over a shared base class. The classes are plain xunit classes in the "Engine" collection, and a static import lets RewardTests keep calling Shoot() and Stop(pawn) unqualified, and call Hit(...) the same way. One thing to watch: a class that keeps a member with the same name shadows the static import. BattleTests keeps its own Stop, which adds an assertion that velocity is zero, so it must call TestHost.Stop explicitly or it would recurse. TutorialTests keeps its own Shoot, which is probably fine for the same reason. I'll leave the scene waits in the callers. Login, StartAsPlayer and EnterBattle differ afterwards: one waits an extra second, one goes on into a battle. So only the relaunch steps move.

RewardTests also keeps its Login wrapper and ActiveChests. The Login wrapper becomes RelaunchAs plus the wait for the first tab scene. The remaining RewardTests calls to CreatePlayer and ServerPlayer will now resolve to TestHost through the static import. I should check that no other file still defines a helper with one of these names, and that nothing relied on RewardTests' CreatePlayer taking exactly one argument.

No new test is needed. The existing suites are the check, so the reward, battle, social and tutorial flows should pass unchanged. That shows the shared helpers behave as the copies did. The main things to confirm are that a battle still ends with hasWin and reaches the reward scene, and that BattleTests' Stop still sees zero velocity after the shared step.